The IPC device details dialog builds its "please re-enter" message from a field named `woring`. That name is probably a misspelling of "warning", and it doesn't say what the field actually holds: a comma-separated list of the input fields that failed validation on Apply. Anyone reading the validation code has to work this out. I'd like the field renamed to say what it holds, in line with the other unclear local names being cleaned up across the project. The dialog's behaviour, including the message text and the reset after a failed Apply, must stay exactly as it is.

Right now the dialog keeps two pieces of state for validation: `isFormatRight` and the string `woring`. Both constructors set `woring` to empty. The validation routine appends "turnAskTime,", "Port," or "IPAddress," to it when those inputs fail. When validation fails, the Apply handler shows `woring` plus "填写出错,请重新填写!" in `label16`, then clears the string and sets `isFormatRight` back to true so the next Apply starts clean. The existing comment there already explains that reset, but it refers to the field by its unclear name.

I'll rename the field to `invalidFields`, because its only job is to collect the names of the fields that failed. I'm keeping it as a plain string with the same trailing-comma format rather than switching to a list or joining the names differently. Changing the format would change the text users see in `label16`, and this task is a pure rename. I'm also leaving `isFormatRight` alone, even though it is redundant in spirit. Removing it would change the flow, and the IP address branch appends to the string without setting that flag in the visible code, so folding the two together could change which path Apply takes. That branch needs a separate look rather than a silent fix here.

Every use has to change together: the declaration, both constructor initialisations, the three appends, the message build, the reset, and the explanatory comment that names the field. The field is private, so nothing outside this class should reference it, but I'll still search to confirm. There is no behavioural change to test beyond compiling. A quick check that entering a bad port and an invalid turn-ask time produces the same "turnAskTime,Port,…" message as before, and that a following valid Apply succeeds, pins down that the reset still works.